The DatasetParameterContainer partial class does not compile because several of its fields, such as STD_LockingState_1, FLOW_MeasVarMonitoringSelector_1 and SU_Temperature_1, are declared in more than one part. Each field should be declared exactly once, under its current name, so dependency lookups by name still work.

DatasetParameterContainer is split across many partial files. Here it declares FLOW_MeasVarMonitoringSelector_1, STD_LockingState_1 and SU_Temperature_1 beside the decorator-builder methods. Other parts declare the same names too, and the C# compiler rejects a type that defines one member twice. STD_LockingState_1 is the worst case, repeated in almost every part, and some PFS_ and Dev_ fields repeat as well. I drop the copies in this file and leave the attribute builders alone. I don't rename anything and I don't move fields into new parts, because dependency resolution depends on the exact field-name strings in the DependencyAttribute lists.

The risk is removing every copy of a field. I need to confirm that exactly one declaration of each name stays somewhere in the class, with the same type, for example EDDBitEnumerated16DataObject for the locking state. Usings that are now unused in the other parts can go. A test should build the project, then use reflection to check that every name used in a DependencyAttribute resolves to exactly one field of the container.